The retention code that decides which versions in the recycle folder to keep is hard to read. The cutoff date in the "keep everything from the last days" step is called `q`, and the local helper that keeps the newest version per day, week, month and year is called `ls`. Neither name says what it holds or does. Rename them to clear German names that match the rest of the code, without changing which versions are kept.

In `Aufbewahrung`, the block for `AlleTage` takes the time of the newest entry, `zeiten[reihe[0]]`, subtracts `AlleTage` days and stores the result in `q`. It then walks `reihe` and stops at the first entry older than that cutoff. The local function `ls(anzahl, zeitraum)` keeps the newest version of each period until `anzahl` distinct period keys have been reached. It is called four times, for `Tage`, `Wochen`, `Monate` and `Jahre`, each with a key formatter (the week key uses the ISO week year). The comments already explain both pieces, but the names don't, so a reader of the calls has to jump back to the definition. I'll rename `q` to `grenze` and `ls` to `JeZeitraum`. The call then reads as "per period", which fits the German vocabulary used everywhere else. The same cleanup is happening in `Spiegel`, where `o` becomes `optionen` and the ambiguous `ziel2` gets names tied to its role.

This is only a rename inside one method. The comparison `zeiten[i]<grenze`, the `anzahl<=0` guard, the `je.Count>=anzahl` stop and all four key formatters stay exactly as they are. Both names are local, so nothing outside the method can refer to them. The existing retention tests should pass unchanged: AlleTage boundaries at the same clock time, several tiers adding up, and late-December ISO weeks. I'm not adding new tests beyond those.